The lambda parameters in the web view view models use the vague name `obj` for both event payloads and event senders. This makes the subscription and property-changed handlers harder to read. Rename them to descriptive names, with no change in behaviour.

In the registration view model, the handler subscribed to `RequestNavigateAndAttachToRegistration` takes its payload as `obj`. It reads `obj.URL` and `obj.JavaScript` to load the page and run the script. The `Web.PropertyChanged` handler also calls its first argument `obj`, even though that argument is the event sender. Using the same name for a request payload and a sender blurs what each one is. I'll call the payload `request` and the property-changed argument `sender`, which follows the usual .NET event-handler convention. The store view model uses `obj` the same way in its `PropertyChanged` and `web.PropertyChanged` handlers, so it gets the same `sender` rename for consistency.

This is only a rename inside lambdas. Nothing else reads these names, so no other code has to change. The load, script and dev-tools calls keep their order, and the `IsBrowserInitialized` check stays as it is. No new test is needed. The existing behaviour should just still build and pass, and I'll probably grep the module for any other `obj` handlers I might have missed.